The health-boost component tracks its timer in a field named as if it counted item drops, which seems to be carried over from other code. Anyone reading or tuning the enemy regeneration is misled about what the timer measures. The timer's name should describe time since the last health boost, and behaviour should stay exactly the same.

In GiveEnemyHealthOverTime, a private float, secondsSinceLastItemDrop, accumulates Time.deltaTime each frame. Once it exceeds numberOfSecondsBetweenHealthBoost, GiveEnemyHealthBoost runs: it calls EnemyReceiveHealth with amountOfHealthPerBoost on the GenericEnemy attached to enemyGameObject, then resets the timer to zero. Nothing in the class involves items, so the name is simply wrong, probably left over from an item-drop timer elsewhere. I'm renaming the field to secondsSinceLastHealthBoost. That keeps the naming parallel with numberOfSecondsBetweenHealthBoost and GiveEnemyHealthBoost.

The field is private, so the only references are in this class: the declaration, the comparison, the increment, and the reset. Unity doesn't serialize private fields without an attribute, so no saved scene or prefab values are lost. The strict greater-than check stays as it is, and so does the fact that the timer doesn't advance on the frame the boost fires. No test needs to change. A quick check that the enemy still gains health at the same cadence is enough.